When a score post for a finished level fails and retries, the "beat level" feed story is posted again on every retry, so a player can get up to eleven duplicate stories for one level. The story should go out once per level completion, no matter how many times the score post retries. Separately, achievement posts use an achievement URL with no scheme, which probably keeps Facebook from resolving it. Achievement posts should carry a full URL.

SaveLastLevel posts the score. On failure it calls itself again with count+1 until count reaches 10. The call to FeedBeatLevel(lastLevel-1) sits at the end of the method and does not wait for the score post's result. So it runs on every entry, and each retry posts the story again. The doc comment even says so. The smallest fix is to call FeedBeatLevel only when count is 0, the first entry. I prefer that to moving the feed call into the success callback, because that would change the timing and tie the story to the score post succeeding. The story also still does not go out when the player lacks publish_actions; the outer permission check stays as it is. I also need to update the doc comment so it says the feed runs on the first attempt only.

The achievement URL string has no scheme, so I'm adding "http://" to it. It's probably worth checking other URL strings in the file for the same problem. A test should check that a forced failing score post leads to exactly one FeedBeatLevel call across all retries. It should also check that the achievement dictionary holds an absolute URL.